The capture parameter type enum lists several names for what is really one setting. Examples are ManualDynamicRange next to DynamicRange, VideoResoultion next to VideoResolution, and the CaptureParameter-prefixed names next to their plain forms. Each name is its own distinct value today, so a request made with one name does not match a driver that checks for another. Every alternate name should mean the same setting as its canonical name, and existing code that uses any of the names should keep compiling.

Right now each of these names gets its own implicit value at the end or in the middle of CaptureParameterType. So WhiteBalance and CaptureParameterWhiteBalance compare unequal, and so do FirstMosaicOverlap and PanoramaOverlap. A driver switching on one spelling silently misses callers using the other. I could add a normalising helper, or delete the odd names outright. Deleting them breaks every caller, and a helper relies on everyone remembering to call it. Making each alternate an alias assigned to its canonical member fixes equality at the type level and keeps every identifier valid. Some mappings are judgement calls that I should state plainly. FirstMosaicOverlap goes to PanoramaOverlap, not Panorama. The magnification names go to OpticalZoom and VideoDigitalZoom, and the panorama resolution name goes to Resolution.

There are side effects. Any switch or dictionary that treats an alias and its canonical name as separate entries now fails, either as a duplicate case label or a duplicate key. The X-Series switch must therefore list only one of each pair. FirstMosaicOverlap and Panorama can still share a branch because they stay distinct values. ToString on an aliased value may return either name. Removing members from the middle shifts the numeric values of later members, so any persisted or interop integers need a look. Tests should check that each alias equals its target. They should also check that the X-Series factory returns the overlap and dynamic-range parameters for both spellings.